The widget collection of a PDF form field does not keep widget ownership consistent. Replacing a widget with the same instance detaches it. Clearing the collection leaves the removed widgets still pointing at the field. Replacing and clearing should follow the same attach and detach rules as adding and removing.

In SetItem I currently set oldItem.Field to null, call base.SetItem, and then set newItem.Field to parent. If newItem is the same object as oldItem, it ends up reattached, but only after a detach that it should never have had. I also skip whatever InsertItem does, which is probably checks such as whether the widget already belongs to another field. ClearItems just calls base.ClearItems, so the widgets it drops keep their Field reference. The fix is to return early when the old and new items are the same. Otherwise I call InsertItem at the index and then RemoveItem at index + 1, so one code path does all the attaching and detaching.

Inserting before removing keeps the index valid. I still need to confirm that RemoveItem detaches the widget. In ClearItems I remove from the last index down so no shifting happens. Tests should cover three cases: replacing with the same widget leaves it attached, replacing with a different widget detaches the old one and attaches the new one, and clearing leaves every former widget with a null Field.